When a BoundingBoxButton has no collider, the box it fits around its child meshes ignores where those children sit. A child that is offset, rotated or scaled gets a collider that misses it. The fitted box should cover the meshes as they actually appear under the button.

Right now the method collects every MeshFilter in the children and encapsulates each filter.mesh.bounds directly into bounds. Mesh bounds are in the mesh's own local space, so the child's transform is lost. A mesh moved 4 units along x and scaled by 2 still counts as a unit cube at the origin. Encapsulating the min and max after transforming them would also be wrong when there is rotation, because the box's extreme corners change.

My fix is to take all eight corners of each mesh's bounds. I build each corner from min plus size scaled by the bits of the index, push it to world space through filter.transform, then bring it back into _t's space with InverseTransformPoint. The result is a box aligned to the button's axes that contains the rotated mesh. The test should use a child at local x 4 with scale 2 and a unit mesh, and check that the collider center is (2.5, 0, 0) and the size is (5, 2, 2). That size works out only if the box still starts from an origin point, which I should confirm in the setup code above.